The control tests repeat the same two- or three-line press of a button's inner control at its middle, or at its lower graphic area, in many places. They also use a mix of Middle(...) and hand-built Point arithmetic. The tests should express "press this button" in one consistent, short form, so that the clicking behaviour under test stays readable and the pressed point is uniform.

Right now the "more" test fetches the inner control with more.Controls["m_btnPush"]. It then calls Press(button, new Point(button.Width / 2, button.Height / 2)). For presses on the pad's own buttons, it calls Press(buttons[1], Middle(buttons[1]), false) instead. That aims at the lower part, Height - 12, and gives a down with no release. The helper class is getting an overload, Press(Control, string inner = null, bool release = false). With no inner name it targets the lower part of the control itself. With an inner name it targets the middle of that child.

So in this file the pad button press becomes Press(buttons[1]). Its defaults keep the same point and the same down-only behaviour, so the NWIDTH and clicked == 1 assertions should still hold. The "more" toggle becomes Press(more, "m_btnPush", true) twice. The release has to stay explicit here, because the old two-argument call released. Without it the second press might not toggle back. The tests should still show the visibility flip both ways.